PointDouble in the charting code has no value equality. Code that compares line offsets needs two points with the same X and Y to count as equal, whether it uses ==, != or Equals, and equal points must hash the same.

PointDouble holds only X and Y, set in its constructor, and defines no equality of its own. Comparing line offsets, probably in RenderOptionsCommon, needs equality by coordinates. So I give it == and != that compare X and Y with double equality, and an Equals(object) that checks the type and then defers to ==. That way every path gives the same answer. GetHashCode must then agree with them. I XOR the X hash with the Y hash shifted left by one, so swapped coordinates such as (1,2) and (2,1) do not always collide.

Two edge cases carry over from double ==. A point containing NaN is not equal to itself, even through Equals. Also, 0.0 and -0.0 compare equal, but their hash codes may differ on some runtimes, which is worth checking. Tests should pin down equal and unequal pairs under ==, != and Equals, Equals against null and other types, and matching hashes for equal points.